In the CRM animal form, the delivery-note field on a vet visit does nothing when its button is pressed. Staff cannot jump from a billed visit to the note it was billed in. Also, a new vaccination row in the grid starts blank: it has no animal, date or revaccinated flag. Users should be able to open the note from the visit, and new vaccinations should come pre-filled with sensible defaults.

The form already handles button clicks on other editors, such as IdOperadorTextEdit_ButtonClick. The IdAlbaran editor has no handler of its own, though. I'll read the current visit from bindingSource3 as a CvetVisitas. If there is no current row, or IdAlbaran has no value, I return quietly, because an unbilled visit has nothing to open. Otherwise I open frmDatosAlbaran for that id as a modal dialog owned by this form and dispose it afterwards. I'm reusing the existing delivery-note form rather than building a read-only viewer, so the note looks and behaves the same everywhere. I still need to check that frmDatosAlbaran has a constructor taking the id.

For the vaccinations grid, I'll handle InitNewRow on gridView1. It sets colIdAnimal to the form's idAnimal, colFechaVacuna to today, colFechaModificacion to now and colRevacunado to false. Both handlers still need wiring to their events in the designer. To test: clicking on a visit with no IdAlbaran does nothing, clicking on a billed visit opens that note, and a new vaccination row arrives with those four values.